On every game start, players' old "Level{i}" progress is copied again into the campaign keys (so "Level0" goes to "1_1_1"), overwriting anything earned since. The one-time move from the old save format should happen once, and later starts should keep new results.

Right now the static constructor of LevelStats checks whether PlayerPrefsPlus.GetInt("Level0") is positive. If it is, it copies each "Level" + i, for i below LEVELS_COUNT, into the key 1_1_(i+1). Nothing ever resets Level0. So once an old save has a positive Level0, the copy runs on every start, and better results stored under the new keys get replaced by the stale old ones. The simplest fix uses the guard that is already there: set Level0 to 0 right after the loop, so the condition fails on later starts. I prefer this to adding a separate "migrated" flag, which would mean one more key and one more check. Writing 0 rather than deleting the key matches the GetInt default used elsewhere. I still need to check whether PlayerPrefsPlus saves right away or needs an explicit save.

Edge cases: a zero or negative Level0 still skips the copy, the same as today. The other old "LevelN" keys stay as they are, and that is harmless once the guard is cleared. A test should seed Level0 with a positive value and run the initialization. It should then check that 1_1_1 received the value and that Level0 is now 0. Next it should write a newer value to 1_1_1, run the initialization again, and confirm the newer value survives. The test harness re-runs LevelStats initialization for each test, so I need to make sure it reaches this copy code.